Saving a new monthly goal can overwrite another store's goal row. Now that Statistics opens an editor that creates missing rows for every open store in a month, each new goal must get its own ID, so no store's goals are lost or mixed up.

When a goal's ID is 0, the save asks GetMaxID for the highest "ID" in tbl_Goals, limited by CID and CompanyID, and adds one. The save then looks for an existing row with "SELECT * FROM tbl_Goals WHERE ID = " plus that ID. ID alone is the table's key, so an ID that is highest only within one company can already belong to another company's row. That lookup then finds the other store's row and probably updates it instead of adding a new one. The new goals editor adds a row for each open store that lacks one and saves them together, so this collision becomes likely.

I'll take the maximum over the whole table by calling GetMaxID with just the table and column, keeping the remaining 0, 0 arguments. I still need to check that GetMaxID has this overload and what those trailing arguments mean there. I'll also look for other callers that compute tbl_Goals IDs per company.

A test should save new goals for two stores in the same month and check that each gets a distinct ID and keeps its own values.